The invoice screen code no longer builds against the current shared libraries. InvoiceDictionary and Report are now classes with nested members, not namespaces, so importing them as namespaces fails. Bare UIManager calls no longer reach the message-box and dialog helpers. The InvoiceReport reference is ambiguous. The ReportOutput value used to detect printing under "007003"/"007004" is not accepted any more. I want this file to compile cleanly again. Every dialog, report choice and the "print associated documents" prompt should behave exactly as before. Until it builds, the invoice module cannot ship.

Right now the file imports Lorrania.BusinessObjects.Enums.InvoiceDictionary and Lorrania.Client.Report.Report with plain using directives, as if they were namespaces. The code leans on those imports in a few places: InvoiceSearchByEnum in the search validation, and ReportOutput and ReportAction in the print path. From the way those names are reached now, InvoiceDictionary and Report are types that hold nested members. A namespace using cannot point at a type, so the fix is to turn both into using static directives. That brings their nested types into scope without my touching every use site. I also drop the Lorrania.ImportExport.Import import. It is probably unused here and no longer resolves, but I need to check that nothing in this file still needs a type from it.

The bigger job is UIManager. Every message-box and dialog call is written as UIManager.ShowSomething. The file also has using Lorrania.Client.UIManager, and in this build the simple name UIManager binds to a namespace rather than to the UIManager class. That is probably because a namespace of that name can be reached from Lorrania.Invoices. I could add an alias at the top of the file, but the sibling invoice and accounting files are taking the same route. So I write UIManager.UIManager at each call site: confirmations, warnings, errors, information boxes, ShowPartyAdvanceSearchDialog and ShowPickDocumentWindow. That keeps this file consistent with the others, and each fix is purely a change of name with nothing else moving.

With Report imported statically, InvoiceReport becomes ambiguous under report type code "007001". I mean the invoice module's own report, so I write it as Reports.InvoiceReport. From inside Lorrania.Invoices that resolves to Lorrania.Invoices.Reports. The other cases, such as InvoiceWithKitReport, do not appear to clash, but I should check each case in that switch once it compiles.

The one place that could change behaviour is the check for report types "007003" and "007004". It only proceeds when reportOutput is ReportOutput.ToPrinter and reportAction is ReportAction.Print. The ReportOutput type now in scope no longer accepts ToPrinter. I am switching to ReportOutput.Standard on the assumption that it means the same thing: normal output sent to the printer. I have to check that enum's definition to be sure. If Standard meant something else, the prompt about printing associated documents would show at the wrong time or never show. The KeepDocumentOnFile lookup inside that block would be affected the same way.

Other files change with this one in the same way. The address, manifest and pick-list windows, the accounting check screens and the preventive-maintenance report filter all need the UIManager.UIManager form, and the preventive-maintenance report filter also needs a using static import. The pick-list manager's FindByPickList now takes an ordering argument, so its callers elsewhere need updating. Some files also drop imports that no longer resolve. This file's job is only to compile with no change in behaviour.

Since this is mostly name resolution, the build is the main check. Beyond that, a test should cover the print path. Printing a "007003" or "007004" report with the standard output and the Print action should still reach the KeepDocumentOnFile check and the associated-documents confirmation. Any other output should skip both. For report type "007001", a test should confirm the instance really is the invoice module's InvoiceReport. A quick manual pass over the lock, save, post, unpost and search validation messages would show the dialogs still come up.